The static constructor of GoogleBaseProvider stores the AdMob app id in a local variable named admob_app_id_soap. The "_soap" suffix is unclear and misleading. The local should be renamed to say plainly what it holds, so the initialization code is easier to read. Behavior must not change.

The static constructor of GoogleBaseProvider reads AdsSettings.settings.admob_app_id into a local called admob_app_id_soap. When that value is not null or empty, it passes it to MobileAds.Initialize. It then calls MobileAds.SetiOSAppPauseOnBackground(true) either way. The "_soap" suffix has no meaning I can see here, and a reader could take it to mean some other kind of id. I am renaming the local to admob_app_id so it matches the settings field it comes from. I am not inlining the settings access, because the value is used twice, once in the null-or-empty check and once in the Initialize call.

The local is scoped to the constructor, so no other code needs to change. Similar unclear locals elsewhere (pos2, side) get clearer names in the same pass. A test, if added, should cover two cases: Initialize is called only when the settings id is non-empty, and the iOS pause flag is always set.